The autocomplete key handlers in the food group and food name boxes, and the matching handlers elsewhere in FoodDB, decide which keys to skip by comparing raw numbers. That makes the intent hard to read and easy to get wrong. The checks should say plainly which keys they mean, with no change in behaviour.

Right now the KeyUp-style handlers, such as the one on `tfoodgroup` and `mFNchange` on `tfoodname`, return early when `e.KeyValue` is 8, 9, 13, 16 or 17. The comments have to explain that these are Backspace, Tab, Enter, Shift and Control. The numbers only mean something to a reader who knows the virtual-key table. I want the conditions to read like the comments. I'll compare `e.KeyCode` against `Keys.Back`, `Keys.Tab`, `Keys.Enter`, `Keys.ShiftKey` and `Keys.ControlKey`. `KeyCode` strips modifier bits, and for these plain keys it should carry the same codes as `KeyValue`. So the skip set stays the same, and the early return still stops autocomplete from refilling text the user just deleted. `ShiftKey` and `ControlKey` are the key codes, not `Shift` and `Control`, which are modifier flags and would never equal a `KeyCode`. That is the easy mistake to avoid.

The same numeric pattern repeats in other handlers: `mDYchange`, `mComplete`, `mRNchange`, and the Enter checks in `mUIDkeyup` and `mPWDkeyup`. I'll convert all of them together and drop comments that only spell out the numbers. A test should confirm two things. Backspace, Tab, Enter, Shift and Ctrl still skip completion. Ordinary letters still trigger it.